This file imports many A2300 namespaces that nothing in it uses: Calibrate, Config.Channel, Content, Control, Setting, Status and Supported. The clutter hides the file's real dependencies and ties it to parts of the library it never touches. Only the imports the code actually needs should stay.

The file's import block pulls in a long list of LanvoNix.Modbus.A2300 sub-namespaces. The only ones the body probably relies on are Config, Measured, Measured.Peak, Measured.Rms and Waveform, plus System and System.Linq. Calibrate, Config.Channel, Content, Control, Setting, Status and Supported look like leftovers. Other files in the project are getting the same cleanup, and one of them also loses whole blocks of configuration methods. So some of these namespaces may shrink or go away, and a stale using for a namespace that no longer exists would stop the build.

I'm only trimming usings here, not moving code. The one risk is an extension method or a type that comes in silently through one of those namespaces. Before dropping each import I should check that no type or extension call in this file resolves through it. The build is the real test. A clean compile with no new ambiguity or missing-type errors shows the trimmed list is enough, and behaviour stays the same.